Several diagnostic log calls in the TLS connection base class pass their level as a raw integer cast, `(LogLevel)20`, and not as a named level. This happens on the closed-state receive path, on socket errors during receive, on zero-byte reads, in error handling and in Abort. Readers can't tell which level these messages use without looking up the enum. They should use the named debug level so the intent is obvious and stays correct if the enum changes.

In `TlsConnectionBase`, five call sites hand `(LogLevel)20` to `LogBytes`, `LogFormat` or `Log`. They are: logging the leftover receive buffer when the state is `TlsVersion2.Closed`, the `SocketException` catch before rethrow, the zero-byte-read branch before `CloseTransport` and `NotifyClosed`, the start of `HandleError`, and the start of `Abort`. All of them are diagnostic chatter, not warnings or errors, so they belong at debug level. The magic number hides that. If the enum values were ever renumbered, these calls would quietly log at some other level.

My plan is to replace each cast with `LogLevel.Debug`. I'm assuming that member exists and has the value 20, so filtering stays exactly as it is now. I still need to check the enum declaration to confirm that before changing anything. If `Debug` isn't 20, I'd be changing which messages get through, not just tidying names. I'm not adding a constant or wrapper, because the enum member already says what's meant. Only the level argument changes. The message IDs, arguments, and control flow (returns, rethrow, closing the transport) stay the same. A test could set the logger threshold just above and just below debug and check that these messages appear or disappear. For example, call `Abort` and check that its message is emitted only when debug is enabled.